The scripted-action enqueue in the enemy AI interpreter still fills in `CombatCommand` field by field, using `ScriptContextRow` and `Kind`. The command type now uses the shared constructor vocabulary, so this call site has to move to it as well. Otherwise it no longer fits the command model and probably no longer compiles.

Right now the interpreter starts from `default(CombatCommand)`, sets Operation to `EnqueueScriptedAction`, puts the context row in `ScriptContextRow` and the action kind in `Kind`, then copies the result into a slot reserved from `CommandsExecutor` and runs it as a child. Other call sites already build commands with the constructor and named arguments like `Attacker:`, `Target:`, `Targets:` and `Mask:`. That suggests the command's fields have been folded into a small generic set, and the script-specific names may be gone.

I'll build the command with the constructor. The row goes in `Cursor:` and the kind in `ActionKind:`. That mapping isn't obvious from the names, so I'll leave a short comment saying which field carries what. The enqueue handler has to read the row from `Cursor` and the owner from `ActionKind`; I still need to check that against the handler. The reaction-phase guard and the reserve-then-ExecuteChild flow stay as they are. A test should enqueue a scripted action and check that the queued entry keeps the right context row and action kind.